The circle-ownership enum has been renamed: `Jugador` becomes `Construido` and `Salvaje` becomes `Libre`. The code that parses saved circle records still falls back to the old `Jugador` member. It must use the new name so the teleport mod builds. Old saved records must keep the same default ownership.

When a saved circle line is parsed, the code first sets a default owner. If the camp flag (the seventh field) is "1", the default is `DuenoCirculo.Gremio`; otherwise it is `DuenoCirculo.Jugador`. If the record has at least ten fields, the saved integer in the ninth field replaces the default when `Enum.IsDefined` accepts it. Ownership in `PRIRONOR.Core.Viaje` has been renamed. The circle component already uses `Construido` for player-built circles and `Libre` for unclaimed ancient ones. The reference to `Jugador` here no longer matches, so I change the fallback to `Construido`.

I do not add a mapping table or a conversion for old names. The saved ninth field is an integer, so records written before the rename should still parse to the same meaning, as long as the enum's numeric values were kept. I still need to check that. A test should load a record without the owner field and check that a non-camp circle gets `Construido` and a camp circle gets `Gremio`. It should also confirm that stored integer values round-trip to the same members.